The ledger account export shows the "ImpSucc" success message whenever the last ledger row saves, even if earlier rows failed. The success message should appear only when every ledger in the batch was saved, so users aren't misled into thinking the whole export worked.

Right now the loop over dsLedger.Tables[0].Rows overwrites blnSuccess, in each iteration that takes the if branch, with the result of objLedger.wsSetAdUpLedgerExl(dsExport). After the loop, the check looks only at blnSuccess. So a failure on any row but the last is forgotten, and a good final save still brings up "ImpSucc". The else branch inside the loop probably sets or handles blnSuccess too; I still need to look at what it does.

I'll add a boolean, initialised to true before the loop, that is cleared whenever a save returns false, and require both it and blnSuccess before showing the message. A test should run a batch where an early row fails and the last succeeds, and confirm no success message appears. It should also confirm that an all-successful batch still shows it.